Starting the market manager's customer skill while a shopper is walking out of the shop mishandles that shopper's visit: it probably gets ended twice or restarted, so the shopper's visits are miscounted. A shopper who is leaving when the skill starts should finish walking out once and then come back for exactly one new visit.

A customer in the GetOut state is already finishing its visit. Activating the customer skill (which sets AssignCustomerManagerData.isSkillOn) probably also touches customers that are mid-exit, perhaps by resetting or re-sending them. That would give the leaving shopper a second end-of-visit on top of the one its walk-out already produces, and so an extra return to WaitDoor. The fix belongs where the skill's start meets each customer's state, probably in code I still need to look at. It should treat a shopper who is already in GetOut as finishing the current visit and leave it alone, rather than adding another end or restart.

The test gets the player to the managers, gives cash, hires from the market manager, and steps the engine until some customer is in GetOut. Then it taps CustomerSkillBtn and checks that isSkillOn is true. Over the next 150 frames it counts how many times that same customer changes into WaitDoor and expects exactly 1. That pins down both failure modes, a doubled visit and a shopper who never returns.